On the cells diagnostics screen, the power off/on reset waits for every cell to report its address. If one cell never gives a valid reply, the screen hangs forever. The reset should give up after a bounded wait, restore the button and reload the cell rows as they are, so the operator can see which cell is missing.

Right now the reset calls reset_digital_cells, waits, and then polls each address from ix = 1 up to ncelle. A reply counts as an answer only when it is 6 bytes with a non-zero first byte, or 7 bytes with a non-zero seventh byte. Any other reply sleeps 1 s and asks the same address again. The do/while only checks ix <= ncelle, so a cell that comes back at address 0, or stays silent, keeps the loop running with no limit. The button never returns to "cells power off/on", and refresh_cells_data never runs.

I'll keep a tries counter and add tries < 30 to the loop condition. That gives 30 one-second waits, the same length as the power-up wait. The counter is shared across all cells rather than reset for each address, so the worst case stays bounded no matter how many cells are missing. It only counts failed replies, so cells that answer at once use up none of it. After the loop, the button text, colour and refresh stay as they are, and the missing cell shows address 0. A test should put a cell at address 0, press reset and check three things: the reset returns in roughly 60 s, the button text is restored, and that cell's real_adr shows "0".